Column 27 of each node record is stored in an array called NodeMass, but the loaders place it next to NodeHeight, so it appears to describe node size, not mass. The name misleads anyone reading or extending the node data, especially since mass-like fields (mx, my, mz, mg) sit right beside it. The column should be named for what it holds: a width. Reading and behaviour should stay exactly as they are.

Each of the three node-reading blocks in this file parses field 27 into NodeMass and field 28 into NodeHeight. The rotated variants then build InitNodeX and InitNodeY from fields 29 and 30 using angle a and offsets d1 and d2. Because NodeHeight sits beside it, field 27 is probably a width. Calling it "mass" invites someone to use it in dynamics next to mx, my, mz and mg. That is the only problem here. The parsing itself is correct, so I only rename the array to NodeWidth and leave the indices, the parse calls and the rotation maths as they are.

The array is a public static field, so a rename that touches one file would not compile. I also have to change the field declaration, the allocation next to NodeHeight, and the other loaders that read field 27 through buf and tmp. Any reader of NodeMass elsewhere, such as drawing code or output, still needs a look so nothing is left pointing at the old name. A cruder option would be to keep NodeMass and add a comment, but the name is what misleads, so renaming it everywhere is cleaner. No file format changes. For a test, I would load a sample model before and after the rename and check that NodeWidth matches what NodeMass used to hold, that NodeHeight and the initial coordinates are unchanged, and that results are the same.